Looking up an environment by slug for the agent detail view and for retries goes through a different matching path than the one the running hosts are stored under. The two can disagree on a slug, so a request may not find a host that exists, or may land on a stale one. Both lookups should find exactly the host the runtime holds for that slug, case-insensitively.

Right now `GetAgentDetailAsync` and `RetryAsync` find a host by scanning `GetEnvironments()` and applying `SlugMatches` to each host's `Record`. Meanwhile `_hosts` is the real registry. `SwapHost` keys it by `record.Slug`, and the comparer is case-insensitive. Scanning a snapshot with a separate predicate keeps two notions of "the host for this slug". Whether `SlugMatches` behaves exactly like the dictionary comparer, and how `GetEnvironments` builds its list, still needs a look. Even if they line up today, the duplication could drift, and a linear scan can pick a different entry than the keyed one.

I'll add a small private `HostFor(slug)` that takes the `_hosts` lock and returns `GetValueOrDefault(slug)`. Both call sites then use it. This also takes the lock the same way `SwapHost` presumably does, so reads agree with swaps. Null handling stays the same: the detail method still returns null when the host or agent is missing, and the retry path still throws `HubValidationException` for an unknown environment. Tests should check that a slug differing only in case resolves to the host for both detail and retry, and that an unknown slug still gives null or the validation error.